The profile state-rule code mixes confusing names with unclear time arithmetic. When a rule is read back, its minutes-since-midnight value is split into hours and minutes using `MAX_SMS_CONTENT_SIZE`. When a rule is written, the hour is bounded by `I_MThreshold`. Neither name says anything about clock time, so nobody can tell by reading whether the conversion is right.

I want rule start and end times to be plainly correct as hours 0–23 and minutes 0–59, and the surrounding locals to carry meaningful names. The wire format and return codes must not change.

The state-rule functions store start and end times on the terminal as a single integer. When I read a rule back, I divide `Work.from_time` and `Work.to_time` by `MAX_SMS_CONTENT_SIZE` to get the hour and take the remainder as the minute. Then I build `StartTime` and `EndTime` as "h:m". When I set a rule, I parse the hour and minute, reject the hour if it is below 0 or above `I_MThreshold`, and reject the minute if it is outside 0–59. Either rejection returns 4. Then I recombine with `from_time_h * MAX_SMS_CONTENT_SIZE + from_time_m`.

The minute check already uses a literal 59, so the format is clearly minutes since midnight. The hour multiplier and hour ceiling, though, borrow constants named for SMS content size and some threshold. I can't see from the names what values they are meant to express. If their values are not 60 and 23, every decoded time and every range check is wrong. If they happen to match, the code is still misleading, and it would break quietly if someone tuned those constants for their real purpose.

Adding a dedicated "minutes per hour" constant is one option. I prefer the literals 60 and 23 here instead. They are universal clock facts, they sit next to the existing 59, and using them removes the coupling to unrelated constants entirely. I still need to check whether any other code uses `MAX_SMS_CONTENT_SIZE` or `I_MThreshold` for time math in the same way.

The rest of this work is readability, with no intended behaviour change. In `SSR_GetProfStateRule`, the placeholders `Work1`/`Work2`/`Work3` and the copies `Time_w`/`ID_w`/`RuleID_w` become descriptive names. `ShortKeyID` and `FirstRule` are passed straight through to `Z_SSR_GetProfStateRule`. The state-name cleanup with its replacement strings stays exactly as it is.

Several temporaries exist only to feed `Array.Copy`: `mbytes`, `BufferEx_1`, and `WorkPack`. I can inline those calls. I must keep the byte layout exactly as it is:
- the key number `ShortKeyID + 1` at offset 0, four bytes long;
- the serialized rule at offset 8 of `DataPack`, with length `Marshal.SizeOf(Work)`;
- CMD values 3022 and 3020 unchanged.

The related delete functions and the USB and enroll helpers get the same kind of naming cleanup, so the style stays consistent.

Edge cases to keep in mind:
- 23:59 must still be accepted.
- Hour 24 or minute 60 must return 4.
- Negative values must return 4.
- An unparseable part currently falls into an empty catch and keeps its initial value, which I leave alone.
- Decoding produces unpadded text, for example 90 becomes "1:30" and 0 becomes "0:0". The set path must keep parsing that text.

A test should pin down the round trip. Setting "08:30" should store 510, and reading 510 back should give "8:30". It should also check the boundary values 23:59, 24:00 and 12:60, and that the bytes sent for a rule match what they were before for the same input. If those constants turn out not to equal 60 and 23, I should call out the fix to decoding in the notes.